The level editor's board step goes by two different mode names. The select-board page opens under one, while tile taps toggle slots under the other. This step should be a single mode. The "ingredients" target type should also be called "collect" to match what it does.

Right now UserLevelUIHandler opens selectBoardPage when the mode is EditMode.mapSelecting. UserGridTile.OnPressed only toggles a slot's active state under EditMode.creationMode. Both describe the same step of choosing which slots form the board. Because the page and the tap handling depend on different values, they can drift apart. I'd rather fold both into one EditMode.selectBoard than keep two names and try to keep them in sync. Separately, ShowTargetToEditPop maps TargetType.ingredientsTarget to elementsPage. I'm renaming that value to collectTarget and updating the doc comment so it matches.

The enum definitions probably change alongside this. Every remaining reference to mapSelecting, creationMode and ingredientsTarget, including any serialized or saved values, still needs a look. The check that skips CloseAllPages during gridEditing stays as it is. A test should pin down two things: selectBoard both opens selectBoardPage and makes tile taps toggle slots, and collectTarget opens elementsPage.